Running "show <name>" in the host console is supposed to only inspect, but it also quietly retakes the state snapshot that later commands are compared against. Inspecting an object mid-session should leave that baseline alone, so checking something never alters what gets reported afterwards.

Right now the command handler sets `before = State()`, looks up the target with `Engine.objects.Find` on `w[1]`, and declares `number` and `key` before it branches on the verb. So "show" refreshes the baseline just like the commands that really act on the game, then returns. I expect `before` is what later output is measured against, so any change that happened before the show is probably folded into the new baseline and never reported. Show is read-only and only needs `w[1]`, so it has no reason to touch the snapshot.

The smallest fix is to move the show branch above the snapshot and lookup. That way it returns before anything else runs. The axis branch then becomes the first plain `if` after the setup. I'd rather do this than save and restore `before` around show, which adds state for no gain. Every other verb keeps the same order. A test should run show between an action and the next command, and check that the action's effects are still reported against the original baseline.